In the axes mapping form, pressing Close with two model axes on the same input axis shows the error box and keeps the form open, but the bad choice has already been written to Params. If the user then dismisses the form some other way, the plugin carries on with a duplicate mapping. An invalid mapping should be refused completely, and Params should keep the mapping they had before the form was opened.

At present saveData works through each radio group and writes xMap, yMap and zMap into Params as it goes. Only afterwards does it check whether xMap equals yMap, xMap equals zMap, or yMap equals zMap. When the check fails it shows the translated error and returns false, so the form stays open. By then, though, Params already holds the conflicting values. Closing the form without a second valid Close leaves the plugin using a broken mapping. My simplest fix is to record the three old values when saveData starts and put them back inside the failure branch, before the message box appears. I considered checking the radio buttons before writing anything, but that would mean copying all eighteen checks or rebuilding the mapping into local variables first. Restoring keeps the current structure and also respects the existing rule that a group with nothing checked leaves its Params value unchanged.

The header and method comments need updating so they say that Params keep the earlier mapping on rejection. A test should open the form, pick radioY1 so it clashes with X, press Close and accept the error, then close the form directly. It should then assert that yMap still has its earlier value, 2. After that it should reopen the form, choose a valid value such as radioY5, and confirm that exactly one error message appeared and that yMap ends at 5.